The HD media browser has a mode for browsing photos and videos kept on the phone itself. In the code this mode is called "Flash", which tells a reader nothing about where the files live and is easy to mistake for the camera's flash or a flash card. Every check that depends on it in the list container reads as if it were about something else. The mode should be named after the phone's own storage, and browsing, previews, playback and deleting must behave exactly as they do now.

HDListContainerController branches on mediaBrowserController.browserMode in four places, and all four compare it with BrowserMode.Flash. In that mode a jpg or png thumbnail loads straight from its own path, and a video's preview is looked for in a "preview" subfolder next to the file, named after the file plus ".jpg". Tapping a video sends its path directly to videoPlayerController, and DeleteFile removes the entry from this.paths. In the other mode, previews come from mediaBrowserController.previewPath instead. All of this describes files that already sit on the device, so "Phone" is the accurate name. The logic itself is fine. Only the name is the problem.

I am renaming the enum member in HDMediaBrowserController rather than adding a comment or an obsolete alias. A comment would not fix how the comparisons read, and an alias would leave two names for one mode. The rename is a compile-time break, so every reference has to move: the four here, plus anything else in the project that sets or reads the mode. Those still need a search. The member's position in the enum has to stay the same, because browserMode is probably serialized as an integer in scenes or prefabs, and reordering it would silently switch modes.

Tests should pin down that nothing changes in behaviour. In phone mode, an image thumbnail uses its own path, and a video preview resolves to folder/preview/name.jpg. Playing a video hands the raw path to the player, and deleting a file drops it from the list. The other mode should still build previews from previewPath.